Promoting one section of a class to the next semester fails whenever another section of the same course and branch has already been promoted and the "check for students" option is on. The check reports that the next semester already holds students, even though none are from this section. Sections should be promotable one at a time, with the check refusing only a section that has already been promoted.

In its first pass, StudentsPromotion calls a check procedure with course, semester, branch and the isCheckForStudents flag. That procedure returns the previous-attendance table name and section count, or a reason not to promote. Section is already an argument of StudentsPromotion, but the check never receives it. So the "already holds students" test can only look at the whole course and branch in the next semester. Once section 1 has moved up, section 3 is blocked. I'll pass Section as a SmallInt @section parameter on the check command and update the doc comment to say "students of the section". The stored procedure probably has to declare @section and filter its next-semester lookup by it. That still needs a look. The refusal message keeps its course-and-branch wording, and the test expects that exact text.

The test extends the existing promotion scenario. It adds Esha to section 3 with one class held, then promotes section 3 with the check on. That call must return "" and move her to semester 101. Her attendance summary must land in tblprevattendance_1_10_100 as subject 1, one held, one attended. Promoting section 1 with the check off should still return "". Promoting section 3 a second time with the check on must return the refusal, which shows the check still catches a section that was already promoted.